The archiving class keeps the timestamp of the last archive file it created in a private field spelled "mLastCreatedDataTime", though it holds a date and time, not data. The misspelling makes the field hard to find when searching for date/time handling and misleads anyone reading the rate logic that decides when a new archive filename is due. The field should be renamed to match what it stores. Nothing about archiving behaviour should change: same initial value, same hourly, daily, weekly and monthly rollover, and same restart handling based on the existing file's creation time.

In FileArchive the private DateTime field mLastCreatedDataTime records when the last archive file was created. Both the default constructor and the method that takes MonitorFileParams reset it to 1 January 2010. In Archive it is the base for the rollover check: one hour, one day, seven days or one month is added to it depending on NewArchFilename_Rate. It is set to DateTime.Now after a successful File.Copy. When mLastCreatedFileName is null, which the comment says can happen during a restart, it is set from File.GetCreationTime of the existing archive file before Archive is called again recursively.

The name is simply a typo for "DateTime". It is private, so nothing outside the class can depend on it. A pure rename fixes it with no risk to callers. I considered other cleanups the code suggests, such as merging the duplicated 2010-01-01 initialisation in the two setup paths or reworking the if/else chain over the rate enum into something tidier. I'm leaving those out so the change stays a mechanical rename that is easy to review and cannot alter behaviour.

Every reference has to change together or the file won't compile. That means the declaration, both constructor-style initialisations, the four branches that compute "now", and the two assignments inside Archive. Since the field is private, no other file should need touching. It's still worth a quick project-wide search for the old spelling in case it shows up in comments or reflection-based code. The neighbouring fields, mLastCreatedFileName, mFileToArchive and mMonitorFileParams, are already spelled sensibly and stay as they are.

No new test is really required for a rename, since the compiler catches missed references. If existing tests cover archiving, they should still pass unchanged. That includes the rollover for each rate and the restart path where an existing archive file's creation time becomes the marker.